Leaving the employee view while its list is still doing its first load can raise an error. The first selection arrives after the list component has been disposed and touches its already-disposed cancellation source. Navigating away at any moment during startup should be quiet, with no error.

Right now the list keeps one CancellationSource. When a selection arrives, the code cancels and disposes the current source, makes a new one, and keeps it in a local so the load task checks its own token. Dispose only disposes the current source. So if the page is left while the first load is still running, the selection that arrives afterwards calls Cancel and Dispose on a source that Dispose has already released. That probably throws ObjectDisposedException outside any catch.

I'll add a plain _disposed flag. Dispose sets it just before disposing the source, and the selection path returns early when it is set, so no new source or load is started on a dead component. Swapping in a fresh source inside Dispose would hide the error but still start work after teardown. Dropping the late selection matches what the user expects and keeps the existing ObjectDisposedException catch for loads already in flight. Everything involved is probably on the render dispatcher, so a plain bool should be enough. The Dispose summary needs to say that late selections are dropped. The test should navigate away at several short delays after start and then check that the next page still renders its data table without error.